The four dimension edit commands (LinearDimensionEdit, AngularDimensionEdit, OrdinateDimensionEdit, RadialDimensionEdit) and their pick filter sit in one file, while the shared editing flow they all inherit is defined somewhere else. That split makes the code harder to follow and maintain. I want this file to hold the shared flow in one place. The concrete commands should live on their own. Each command must behave as users expect: pick one dimension of its own kind, edit it in the current (V9) dialog with working Close and Help buttons, keep the edited text when the dialog closes, and refresh the views afterwards.

Right now this file holds the four concrete commands. Each subclasses DimensionEditCommand<TObject, TGeometry> and supplies only an English name, a prompt, a dialog title, a help link, and a legacy and a V9 view model and panel. The file also holds DimensionGetObject, whose CustomGeometryFilter rejects anything that is not a TObject carrying TGeometry before deferring to the base filter. The actual pick-and-edit flow is not here, so anyone reading a subclass has to go elsewhere to see what the overrides feed into.

I want this file to carry the generic base itself. I'll make it an abstract Command with abstract CommandPrompt, DialogTitle and HelpLink, and abstract legacy and V9 view model and panel members. The concrete commands go to their own file unchanged, keeping their CommandStyle(ScriptRunner) attribute, localized strings and help pages. DimensionGetObject leaves this file, but the base still constructs it for picking. I still need to check that it is defined elsewhere with the same type constraints; otherwise both flows stop compiling. The using directives change accordingly: the base needs Eto.Drawing for Size and no longer needs Rhino.Input.Custom or Eto.Forms. I also need to check that dropping the pragma that silenced the missing-XML-comment warning doesn't cause warnings on the undocumented protected members.

The flow is the same in both entry points. Set the prompt, restrict GeometryFilter to ObjectType.Annotation, and call Get. On Cancel, return Cancel. On Object, take the first ObjRef and fail if it is null. Cast its object to TObject and its geometry to TGeometry, failing on either mismatch. A failed cast should return Failure rather than open an editor for the wrong kind of dimension. The picked object goes into a one-element array for the view model, because the view models take arrays even though this command edits one object. Any other result returns Failure.

RunCommand should always go to the V9 path. I considered choosing between the V9 and legacy paths at run time, but nothing asks for the legacy dialog anymore. Still, the subclasses still implement the legacy overrides, so I'll keep RunCommandLegacy as a private method that RunCommand never calls, and say so in a comment. In the V9 path I set the panel's data context, build a CommandDialog with the title and panel, and only then call SizeDialogToContent, so the size matches the bound panel. The abort button gets the localized "Close" label, and Help opens HelpLink. Closed calls CommitTextString, so the text is committed once whichever button closes the dialog. After ShowModal returns I redraw the views so the committed change appears. The legacy path instead uses a fixed minimum size of 425 by 620 and a resizable window. On close it turns the result into Cancel when TextString is null or whitespace, so a blank edit doesn't report success.

Edge cases: a click on a different annotation type should be stopped by the pick filter, and the casts in the base are a second guard. A null ObjRef and an escaped prompt each need their own result. The redraw must happen whatever ShowModal returns, because the text is committed on close regardless.

Tests should confirm that each command accepts only its own dimension type and that its V9 view model and panel are the matching pair. Cancelling at the prompt should return Cancel. Closing the dialog should commit the text and leave the views redrawn, and each command's Help button should open its own page. A test should also confirm that the legacy path is never reached through RunCommand.